The report code resolves a rule's SID to an account name and type, and turns its access mask into permission text, through several helper names. In this folder-permission report they are the unclear `iw` and `km`. The object-type values are named inconsistently too. I want each of the two operations called by one clear, shared name, so the reports read alike and are easier to maintain.

Today this report loops over each `FileSystemAccessRule`. It calls `iw` with the rule's identity cast to `SecurityIdentifier` and with `serverName` to fill `accountName` and `accountType`. It then clears `isSpecialPermission` and calls `km` to get `permissionName`. After that it maps "Alias" or "Group" to `mGlob.ObjectType.GROUPS`, "User" to `USERS` and "Well Known Sid" to `WELL_KNOWN_ACCOUNT`. Other report files do the same two jobs under other names, such as `GetAccountDetailsFromSid`, `GetTrusteeNameAndObjectType`, `GetEffectivePermission` and `GetFileSystemAccessRightsString`. So a reader cannot tell that these are probably the same operation. I'm pointing every call site at one name per job, `TranslateAccountSid` and `InterpretAccessMaskBasicRights`. I'm not adding more wrappers, because aliases would keep the confusion alive. I'm also using the clearer `ObjectType` members `Group`, `User` and `WellKnownSid`.

The arguments and their order stay the same, including the per-rule reset of `isSpecialPermission`. I still need to confirm that the new helpers take their outputs ByRef with matching types. I also need to check that some callers can still pass a literal `""` in an output slot. The renamed enum members must keep their numeric values, because `objectTypeValue` is probably stored or compared elsewhere. Every remaining use of the old member names has to change as well. `ix` and `getFilesystemRightsAndPermission` still need a look to see whether they belong in the same cleanup. A test should run a fixed set of rules, including an alias, a user, a well-known SID and a special-permission mask. It should check that account names, types, permission text and object-type values come out the same as before.